When the operation shown in Form14 changes from somewhere other than its own previous/next buttons, such as from the flow diagram window, the open attachments or data tab keeps showing the old operation's records. Deleting from that tab can then hit the wrong operation's file. The open tab must always follow the operation shown.

Today SasiedniaOperacja calls Main.LoadControls for the neighbouring row of f3. Only afterwards does it refresh the open tab: PokazZalaczniki when TabControl1 is on index 0, PokazDane when it is on index 2. Any other caller of Main.LoadControls probably skips that refresh, so Label2 moves to the new operation while DataGridView3 still lists the previous one's rows. A selection made there and Button4 then acts on data that doesn't belong to the operation on screen.

Rather than copying the two checks into every caller, I'll put them at the end of Main.LoadControls, after the row headers are set. SasiedniaOperacja then only loads, and its summary should say that LoadControls does the refresh. Tab index 1 still gets no refresh, as before. The test should open Form14 and add a record to a second operation. It then switches operation through Form3's toolbar and checks that Label2 and DataGridView3 show the chosen operation. Deleting the selected row must remove only that record and leave the other operation's file alone.